Contact sources still take the recipient-specific sign-in handler type, while sign-in is meant to go through the shared handler the cloud storage side uses. The Outlook contacts source, in both import and extract, should accept that shared handler so one sign-in path serves every source.

Today the Outlook contacts client overrides CreateService, and exposes CreateExtractService as its IExtractClient entry point. Both take a RecipientService.IAuthHandler and pass it straight to RecipientService.OutlookContacts.ServiceFactory.Create or CreateExtractService. The sign-in handler contract is moving to CloudStorageService.IAuthHandler, probably so the host's single handler, with its browser loopback, login dialog and stored tokens, can be used by both kinds of service. Once the base Client declares CreateService against that type, an override that keeps the old parameter type no longer matches and the build fails. So I only change the parameter types here. Nothing inside the bodies changes, and I add no adapter wrapping one interface in the other, which would keep two contracts alive.

CreateExtractService is public and is not an override, but as the IExtractClient entry point its signature must match what that interface declares. I change it too, so import and extract take the same handler. Whatever calls it through IExtractClient needs a look, and so do both ServiceFactory methods, which must accept the new type. The other contact clients, OutlookPOContacts and SlackContacts, change in the same way. A test should confirm that everything builds and that signing in and extracting Outlook contacts still pass the host's handler through unchanged.